The client pages still pull their interface text from the client's own language lookup. The rest of the solution is moving to a shared localization component in the Forward.NetExam.Shared library. Two lookups mean the client can drift from the shared translations. It also keeps the client tied to a class that should go away.

The result page and the other client windows should get every localized caption, button label and result message from the shared language component. The keys and Russian fallback texts stay the same, so what users see does not change. The grading logic does not change either.

Right now the result page sets its texts through an unqualified `Language.Instance.Get(key, fallback)`. The file sits in `namespace NetExamClient`, so the name binds to `NetExamClient.Language`. That covers the reason and grade strings in every branch of the result logic: AnswerErrors/Undone, AnswersCorrect/Done, TimeOut, and NotConsidered. It also covers the placeholder captions set in the constructor for `tbFactor`, `txOcenka`, `BtnShowErrors` and `BtnGetNewTicket`. Other windows do the same thing, some with the explicit `NetExamClient.Language` prefix. Among them are InfoPage, TicketBonusInfo, the ItIsYou page and ServiceSettingsForm.

What's needed is for all of these lookups to go through `Forward.NetExam.Shared.Language`. That way the client uses the same localization source as the rest of the solution, and the client copy can be retired. The keys and fallback strings remain exactly as they are. Only the class that resolves them changes.

The obvious shortcut is to add a `using Forward.NetExam.Shared;` and leave the call sites alone. I don't trust that here. While `NetExamClient.Language` still exists, C# name lookup prefers a type in the enclosing namespace over one imported by a using directive. The unqualified `Language` would then keep silently binding to the old client class. If both names ever become visible on equal footing, the compiler reports an ambiguity instead. Writing the full `Forward.NetExam.Shared.Language.Instance.Get` at every call site is verbose. But it makes the binding explicit and independent of whether the old class has been deleted yet. It also matches how the other client files will look after the same move. A local alias would work too, but it adds one more indirection to check per file. Fully qualifying is uniform and easy to grep.

In this file the change has to be purely mechanical. Every branch that sets `tbFactor`/`tbResult` also sets `Service.SrvClient.WithoutMark`. That flag must keep the same true/false value per branch: true only where the grade reads "без оценки", false otherwise. I'm touching only the lookup expression, not the conditions on `ResultPageType`, `ErrorCount` or the `IsUserCommited` check. The hard-coded "Тестирование окончено" assignments don't go through the language lookup at all. They are unaffected by this work.

Beyond the files already listed, I need a project-wide search for any remaining `Language.Instance` references. That includes ones reached only through the enclosing namespace, because they won't carry a prefix. The client project needs a reference to the shared assembly if it doesn't have one already. The ItIsYou page also compares `TestProcedure` values, and the shared side probably names the DOPOG members differently (`p_dopog`, `p_dopog_cistern` in place of `DOPOG_MAIN`, `DOPOG_CISTERN`). Those comparisons have to follow the same move. Whether the shared `Language` loads the same language files at startup, and from the same place, as the client one still needs a look. If it doesn't, every caption would quietly fall back to Russian.

A test should pin down two things for a representative key such as "ResultPage.Undone". First, with the translation file loaded, the page shows the translated value from the shared lookup. Second, with the key missing, the Russian fallback passed at the call site is returned. For the result page itself, a test per result branch should assert the `tbResult` text and the `WithoutMark` value together. That guards the pairing while the lookups change underneath. It is also worth adding a build-level check, or at least a search, that no code path still resolves to the client `Language` class.